In the equipment details panel, once an item with an empty description is shown, the description area stays hidden. It does not come back for later items that do have a description. Players lose item information until the panel is rebuilt. The description should appear whenever the selected item has text.

Right now, after setting txtEquipmentName and txtItemDescription from the translated description fields, the code deactivates txtItemDescription.gameObject when the text is empty. Nothing in this block ever reactivates it. The panel is probably reused across selections, so the first empty description leaves the object hidden. Every later item then shows no description, even when the text was correctly assigned to the component.

The fix is to tie the active state to the content every time: set it active exactly when the translated text is non-empty. An else branch that calls SetActive(true) would also work, but a single SetActive call with the condition is shorter and keeps show and hide together. The check is against string.Empty only. Whitespace-only text would still show an empty-looking box, and a null from TranslateAndFormat is worth a look. A test should select an item with an empty description, then one with text, and assert the description object is active again. The reverse order should leave it hidden.